The transition-drawing code that fades and brightens the old image over the new one carries redundant noise: a cast that does nothing and a pointless return at the end of a void method. This clutters the code and draws style warnings. I want it tidied with the rendered frames left exactly as they are.

The alpha in colorMatrix.Matrix33 is worked out as the square of (transitionframes - frame), cast to float, divided by transitionframes squared, which is also cast to float. The numerator is already a float, so the division is done in floating point whether or not the denominator is cast. Dropping that second cast changes nothing in the value. It only removes clutter. I keep the numerator cast, because without it both sides would be integers and the quadratic falloff would collapse to 0 or 1. The explicit return followed by a blank line just before the method's closing brace is dead weight in a void method, so I remove it too. The brightening term, val, is already float because of the 0.5f factor, and I leave it alone.

A test should confirm that Matrix33 still follows (T-f)²/T². The code comment gives two checks: 0.25 at T=10, f=5, and 0 at f=T. It should also confirm that the drawing still ends with graphics.Flush().